Under Mono, ticking or clearing the tick box of a nullable date field (such as Origin Date) with the Space key leaves the display stale. A ticked box still shows dashes. The display should follow the box as it already does for mouse clicks, so keyboard users see the real state.

In this screen, dtNullableDate_ValueChanged re-applies SetupNullableDateBox from the picker's Checked and Value. The fallback is the shown value, so re-checking the box brings the date back. Mono's DateTimePicker raises no ValueChanged when its tick box toggles, so dtOriginDate already routes its MouseUp to the same handler to cover clicks. Space toggles the box too, and nothing reacts to that key. A box ticked from the keyboard therefore keeps its dashes. A shared NullableDateBox_KeyUp is going into the base controls class. It acts only on Keys.Space and calls SetupNullableDateBox the same way.

Here I only wire dtOriginDate.KeyUp to that handler and update the comment in dtNullableDate_ValueChanged to mention Space. I filter on Space in KeyUp instead of reusing the MouseUp approach for every key. Arrow and digit keys edit the date and already raise ValueChanged, so reacting to them is unnecessary. The other order-management screens need the same wiring on their pickers. A test should press Space on a picker and assert it ends up checked with no "- -" in its text, then click it and assert it is unchecked again.